Some local variable names and a doc comment in the XSLT helper code of the DevelopAddin namespace are misleading or misspelled. Variables of type XslTransform are named as if they were compiled transforms, a navigator variable is cut short to "xpathNavigat", and the summary on a method reads "TransferToXmls" when the method is TransferToXml. This makes the code harder to read and suggests a different API than the one in use. The names and the comment should match the types and method they describe, and behaviour must not change.

Right now the file-based transform loads an XslTransform from xsltFileName, builds an XPathDocument from sourceFileName, and writes the output to an indented writer. The local holding the transform is called _xslCompiledTransform, which points readers to XslCompiledTransform, a different class, when the declared type is plainly System.Xml.Xsl.XslTransform. The same misleading name shows up again where one transform object is reloaded for each template path under Common.Instance().GetInstallLocation() and handed to TransferToXml. In the overload that takes an XmlDocument and a transform, the navigator built from document.DocumentElement is named xpathNavigat, and the doc summary one method up says TransferToXmls.

I'm only renaming: _xslCompiledTransform becomes _xslTransform in both places, xpathNavigat becomes xpathNavigator, and the summary becomes TransferToXml. I'm deliberately not switching to XslCompiledTransform to make the old name true. That would change loading, caching and transform behaviour, and it is a real migration, not a cleanup. The existing comments describe behaviour I need to keep as is: the transform starts from the root element navigator and not the document node, the encoding name swap runs on the generated output, and placeholders stay when namespacestr is null. A rename doesn't affect any of that.

All of these are locals or a comment, so no callers outside the methods need updating. I still need to check that every use inside each method is renamed, so nothing is left pointing at an old identifier and the build doesn't break. No new test is needed for behaviour. The existing transform tests, if the project has any, should pass unchanged, and a build is the main check.